A partial pull of the clearance-to-user pairs deletes pairs that did not change. A partial pull brings back only the changed pairs, yet the sync still treats every pair it did not see as removed and raises removals for it. Separately, the full table refresh goes on to pull companies and users even after an earlier table pull has failed. Partial pulls should keep unchanged pairs, and a failed step should stop the refresh chain.

In the groups_users sync, once all clearances have been walked, the code calls GetDeletedRecords with the combined lstGroupsUsers and raises RaiseGroupsUsersRemoved for anything missing. The existing comment explains why this runs over the whole list and not per clearance. That reasoning only holds for a full pull. With bPartial set, lstGroupsUsers holds only changed pairs, so every unchanged pair looks deleted. The removal pass belongs only to a full pull. I'll wrap the GetDeletedRecords call, the raise and the Clear in a check on !bPartial. The key write that follows, to the in-memory table, the settings table and the state-change notification, stays outside that check, so a partial pull still moves the key forward.

The second problem is in the chain of UpdateGeneric calls. Each one is guarded by if (result), but UpdateCompanies assigns result with no guard. That resets result after a failed timezone or interval pull, and the user pull then runs anyway. Guarding it like its neighbours keeps the chain consistent, and its result still decides whether the user pull runs. I'll fix the comment above it to match.

The test should run a full pull and check the surviving pairs. It should then call UpdateSingleTable for LISTS.groups_users with the partial flag true and assert that an unchanged pair such as "Staff Doors:Pat" is still present. The guard on UpdateCompanies would probably need its own test that forces an earlier pull to fail.